In the PST export dialog, the two "Save as" radio buttons are referred to in code and in the UI tests by names that do not match what they do. The one that makes the export run through MailboxExportForm into a new PST is called radioBtnNewLog, and its partner is called radioBtnZipEML, yet neither is about logs or zipping. This makes the export branches and the tests hard to follow. I want them referred to as rbNewPst and rbMailbox throughout, including in the tests, with no change to what the dialog shows or does.

Today the form declares radioBtnZipEML and radioBtnNewLog in groupBoxZip. radioBtnZipEML starts checked and shows "OFT to EML". radioBtnNewLog shows "Log.year.monthenabled Zip files". The button click path reads radioBtnNewLog.Checked in both the rbAuto branch and the manual branch, under _folderChecked. When it is set, the form opens a MailboxExportForm with "Unattended" or "Manually". The two CheckedChanged handlers have identical bodies. Each shows grpSaveAttachments when the first button is checked. Each shows grpSubFolder and enables groupBoxOutlookVersion when the second is checked.

The problem is only the names. The second button decides whether a new PST is produced through MailboxExportForm, and the first is the other mailbox option. Neither field name says so, and a reader of the export branch gets the wrong idea. I am renaming the fields to rbMailbox and rbNewPst. I am also renaming the handlers to rbMailbox_CheckedChanged and rbNewPst_CheckedChanged so the designer wiring still matches. Behaviour has to stay exactly the same: same Checked default, locations, sizes, TabIndex and TabStop values, the same Text strings, and the same visibility and enabled logic.

I could also reword the Text captions or merge the two handlers, since their bodies are identical. I am not doing either here. Changing captions changes what users see and goes beyond a rename. Merging handlers is a separate cleanup that touches the designer wiring in a different way. Keeping this to a pure rename keeps it easy to review.

One thing I need to settle is the Name property. The designer code still assigns "radioBtnZipEML" and "radioBtnNewLog" as the control Name strings, and I am not touching those in this pass. The tests call Dialogs.Get<RadioButton>(form, ...). I have to check how that helper resolves a control. If it reflects over the form's fields, the new field names work and the tests should use "rbNewPst". If it searches Controls by Name, the tests would need the old strings, or the Name assignments would have to be updated as well. I will open Dialogs.Get before deciding which way the test strings go. Leaving the field name and the Name string out of step would be a trap later on.

Other code that has to follow includes every reference inside this form: the declarations, the instantiations, the Controls.Add calls, the property block, the event subscriptions, both export branches and both handlers. The test files also need updating. ExportTests sets the new-PST button before export. MailboxExportTests does the same in two places, alongside txtCreateFolderPath, chkLog and rdbEml or rdbMsg. Anything else in the project that looks the buttons up by string also needs a search, because a string lookup fails at run time, not at compile time.

For tests, the existing export tests already pin what matters. Setting the new-PST button must still route through MailboxExportForm and produce the expected folder counts, such as "Inbox:25" and "Old/Projects:2". The missing chkLog or chkEML cases must still behave as before. I would also like one check that the lookup by the new name actually finds a RadioButton. That way a mismatch between the field name and the lookup key fails clearly and does not turn up as a null reference partway through a test.